When a topology update fails, the error log line and the result returned to the caller report the outcome of the rollback cleanup, not the original failure. The caller and the log should show the error that actually caused the update to fail.

Inside the failure branch, entered when result.Code is not QSM_RESULT.SUCCESS, the code rolls back by calling UpdateAreaDefinition and then UpdateTopologyDefinition, both with ACTION_TYPE.DELETE and oldDefinition. Each return value is assigned back into result. After that, the logger writes result.Code, and the method returns result. The original error code is therefore lost. If the cleanup succeeds, the method can even hand back SUCCESS for an update that failed. The fix is to make the two rollback calls without storing their results in result, so both the log message and the return value keep the first failure.

I considered putting the rollback outcomes in separate variables and logging them as well. The immediate problem, though, is keeping the original failure intact, so I am leaving that out. It does mean a failure during rollback is now silent. A test should force the update to fail with a known code, let the rollback succeed, and check that the method returns that same failing code and never SUCCESS.